The persistence code doesn't compile against the current model enums. It still checks for a "former" nationality status that no longer exists under that name. Former nationalities must still land in the former-nationalities list, not the current one, when a partner is loaded. The file also carries unused usings that should go.

When this deserializer builds a partner's nationality items, it compares item.Status to NationalityStatus.Former. A match goes into FruehereStaatsangehoerigkeiten and everything else goes into Staatsangehoerigkeiten. The enum member is now called Formerly. The sibling person deserializer is being moved from Vergangen to Formerly as well, so the member name seems to have changed under the persistence layer. The fix is to compare against Formerly. I'm keeping the Equals comparison and the two-way split as they are, so routing stays the same. The usings for Else.Model.Util and Else.Resource look unused and can be dropped, which also matches the cleanup in the other persistence files.

I should check that no other place still refers to Former. A test should pin down the routing: load a partner with one former and one current nationality, and each should end up in the right list.